Several buttons and checkboxes on the GARVEVEL_APP form do nothing when clicked: Apply, Save, Open, Image and Plot on the main tab, plus channel, summary, waiver and incremental controls and the T5 buttons on other tabs. Two related faults also need fixing. Stopping a memory download should put the collected input and output text into their text boxes, but the boxes stay empty. Saving a file drops the last line of the notes box. The form should respond to its controls, show downloaded data on stop, and save every notes line.

The handler subs in this partial class have the right signatures but carry no Handles clause. Button_Apply_Click, Button1_Click, Button_Open_Click, Button_Image_Click and Button_Plot_Click are each declared with only sender and e. Unless something else wires them, clicking the buttons runs nothing. The same is true of the checkbox and radio handlers in the other partial files of GARVEVEL_APP. I am adding Handles to each sub, naming its control and event. Button1_Click is a special case: it is the save routine, so it gets Handles Button_Save.Click, and I leave the name alone. The controls are probably WithEvents fields declared in the designer, which Handles needs. I could register the handlers with AddHandler in the designer's initialisation instead, but Handles keeps the binding next to each sub. Before doing this I still need to check that the designer does not already register any of these handlers. If it does, the handler would run twice on each click.

The stop path in Button_Apply_Click has an ordering bug. It sets RadioButton_Off_Line.Checked = True, and only after that tests RadioButton_DL_Data.Checked to copy inbuffer and outbuffer into TextBox_Input and TextBox_Output. If those radio buttons share a group, which is probably the case, checking Off_Line unchecks DL_Data first. The test then always fails, and downloaded text never reaches the boxes. I am moving the Off_Line assignment to after the copy block. The Exit Sub that follows it stays where it is, so the same click still does not start a new session.

There is a side effect to keep in mind. Unchecking DL_Data now fires RadioButton_DL_Data_CheckedChanged, and leaving real-time mode fires RadioButton_Real_Time_CheckedChanged, because both are now wired too. The first hides the memory slot boxes. The second closes a writer and swallows the exception if none was open. Neither should touch the text boxes, but I want to confirm that.

In the save routine, the notes loop runs from 0 to UBound(temp_string_array) - 1, so the final notes line is never written. I am changing the bound to UBound itself and dropping the comment that describes the short bound. If the notes box is empty, Lines is an empty array and UBound is -1, so the loop still does not run. Notes are written with a leading apostrophe, and the open routine skips such lines, so including the last line does not affect how data is read back.

Tests should check four things. Each control runs its handler exactly once per event. Stopping a DL_Data session leaves TextBox_Input and TextBox_Output holding inbuffer and outbuffer, with Off_Line checked afterwards. A saved file contains every notes line, including a single-line note. A file saved with notes still opens with the same data rows.